The library only builds for the handheld .NET Compact Framework. It depends on OpenNETCF networking and a web-service proxy namespace that do not exist on desktop .NET. So it cannot run under a normal test runner, and the settings XML files cannot be checked there. We want this part of the library to compile and run on standard .NET, so that reading settings files, receipt-number counters and related behaviour can be covered by automated tests.

This part of lorvilioLib imports MelviVan.ProxyBLCari and OpenNETCF.Net.NetworkInformation, and neither resolves off the device. I'll drop the proxy import and switch the network import to System.Net.NetworkInformation. Whatever network types this file uses still need a look to confirm they have equivalents there. The helper that picks the quantity divisor calls lorvilioLib.StrToFloat with the class name. I'll call StrToFloat unqualified, which works whether that member ends up static or an instance member once the partial class is assembled from the other ported files. The matching files are also being renamed from trexLib to lorvilioLib, so everything has to merge into one class.

The subtler issue is the two XML readers. Both check File.Exists(ProgramPath + "\\" + name) and then pass that same string to DataSet.ReadXml. ReadXml treats its string argument as a URI rather than a plain file path, so it may not resolve to the file the File.Exists check just found. That is especially likely because ProgramPath may already end in a separator and a backslash is always added. I'll read the text with File.ReadAllText and hand ReadXml a StringReader, so the existence check and the read always use the same file. The missing-file branch stays as it is. Tests should pin down that GetSystemIni reads values written by XmlDegerYaz, that XmlDegerAl returns an empty string for a missing key or file, and that GetFisNoXml counts up correctly.